The typed lookup helpers on PDF COS dictionaries have names that say nothing about what they do. TestProcess reads a string or name value, QuoteConfig reads an array, and EditBookmark reads a number. Code that reads a font's /BaseFont, /Subtype or /DescendantFonts is hard to follow and easy to misuse. Every caller across the library should read as plainly as what it fetches, with no change in behaviour.

In the font code, Name and CreateFromDictionary read /BaseFont and /Subtype through TestProcess with an empty-string default. They read /DescendantFonts through QuoteConfig with a null default. The names give no hint that one returns a string and the other an array. Other callers follow the same pattern: ClearEditor reads a bool, SaveDevice an int, EditBookmark a number, and OrderIcon removes a key. I am renaming them to GetStringValue, GetArrayValue, GetBoolValue, GetIntValue, GetNumberValue and RemoveKey, which match their return types and the way the existing call sites use them. Keeping the old names as aliases would only prolong the confusion. A full rename keeps each call site self-describing and leaves the logic untouched. The defaults stay as they are: "" or "/" for missing names, null for missing arrays, and the existing numeric fallbacks.

Because this is a pure rename, every caller in the project has to move together. That includes the PDF/A validation code, the PCL font-subsetting code and the font-descriptor readers, and I still need to search the remaining files for leftover uses. Behaviour I must not alter includes the null dereference when the first /DescendantFonts entry is not a dictionary. Existing font-loading tests should pass unchanged. A useful check is that a dictionary missing /BaseFont still gives an empty Name, and that a Type0 font whose descendant is /CIDFontType2 is still treated as TrueType.